In the self-test that checks model reuse, the local `model` holds a file path, the path of the saved reusable XML. It sits right next to `_model`, which is the in-memory template, so reading `_model.Save(model)` and `next.Template != model` is confusing. The check that a reused SKU rule fills in the template path but keeps the row's own name is easy to misread. I want the variable named for what it holds, with no change in test behavior, so the test's intent is clear to whoever maintains it next.

Right now the test builds a path in the working folder for "modelo-reutilizavel.xml" and stores it in a string called `model`. It then calls `_model.Save(model)` and reloads the file with `PersonalizationTemplate.Load(model)`. It passes the same string to `store.Set` as the SKU rule's template. Finally it checks that after `PersonalizationClassifier.ApplyRules` the row's `Template` equals it and its `Name` is still "Outro nome". The value is always a filesystem path, but the name suggests a template object, and it sits one underscore away from the field `_model`.

I'll rename the local to `modelPath` and update every use: the save, the load, the `store.Set` call and the final comparison. I considered inlining the `Path.Combine` call, but the string is used four times. The final check also depends on the exact same value going into the store and coming back out through `ApplyRules`, so keeping one named variable makes that link clear. I won't rename `_model` or `loaded`, because those names already match what they hold. This is a pure rename, so the exception messages and the file name stay the same.

I'm not adding any new test. The existing check already covers the behavior: the rule sets `Template` to the saved path and keeps `Name`. The assertion just reads more clearly now. I'll look over the rest of the method to make sure no later code still uses the old name. The nearby renames (`available`, `properties`) follow the same idea: names should describe what the variable holds.